If the user answers Yes to creating a new database and then cancels the folder dialog, the app still treats the empty selection as a path. It overwrites the stored database location and tries to copy there. Cancelling should leave the saved path untouched and return nothing. The dialog should also open in the user's documents folder.

Today `SelectPathWithDialog` returns "" when the dialog is not confirmed. `CopyToFolder` does not check for that. It writes whatever it gets into `Config.Default.CurrentDbPath`, calls `Save()`, and continues with the copy of `localdb.mdb`. A cancel therefore wipes the configured location. The fix is to return "" from `CopyToFolder` before touching the config when the path is empty. Guarding there rather than in each caller keeps the config write in one spot. I should still check how the caller of `CopyToFolder` handles "" so that `getDbFullName` passes it through. Separately, the dialog's `SelectedPath` is set from `Environment.SpecialFolder.Personal.ToString()`, which is the enum name, not a real path. It should come from `Environment.GetFolderPath`. The `FolderBrowserDialog` is also never disposed, so I'll wrap it in `using`.

A test should set `CurrentDbPath` to an empty temp folder so the "create new?" prompt appears. It then answers Yes and cancels the folder dialog with a timer. It should assert that `getDbFullName` returns "", that exactly two dialogs were answered, and that `CurrentDbPath` is unchanged.